When a quote update arrives with no change value, the stock's change percent can still be computed from that missing value. Whenever ShowChange still holds text from an earlier quote, this yields a nonsensical percentage. An update with no change value should show a change percent of 0.

Right now douChangePercent is computed as logChange divided by YClosedPrice, times 100. It is forced to 0 only when ShowChange is null or equals "-". ShowChange can hold a stale string from an earlier quote. So when the current update has logChange equal to long.MinValue, the guard passes and that sentinel gets divided by the reference price. The result is a huge negative percent. Because douChangePercent is negative, the following branch then formats Math.Abs of it into ShowChangePercent.

The fix is to check the raw value directly by adding logChange == long.MinValue to the existing condition. I prefer that over clearing ShowChange elsewhere, because ShowChange's stale text may be intentional for display, and the sentinel is the real signal of "no data". I also update the comment, which currently describes the stale case as allowed. A test should feed one quote with a valid change and then one with long.MinValue, and assert that the percent is 0 on the second.